During new-account registration, if the account is created but the refresh that follows fails (for example because the network drops just then), the wizard stays on its final state with the contacts form still showing. Pressing Previous from there should behave as it does from the contacts step and return to the physical address step. Today it does not reliably do that, and it may send the account request again and open a second account for the same cell number. A duplicate account is a real cost to the user and to support.

The wizard's Previous handling switches on the current tab. Tabs.CaptureContacts goes back to CapturePhysical, or to CapturePostal in the other branches, and resets the Next caption. Tabs.Finalise has no case of its own, but after Finished it is the tab the wizard sits on while the contacts form is still on screen. If the refresh after account creation fails, the user stays in Finalise. Previous then probably falls through to handling that either does nothing useful or resubmits, and resubmitting would call CreateNewAccountAndOrLicense a second time. My fix is to treat Finalise exactly like CaptureContacts in each Previous switch, in both the Android activity and the other platform's copy. That is better than clearing state on failure, because the screen the user sees really is the contacts step. The completion handler also needs to show the exception after EndBusy. Right now it just returns, and the user never learns why nothing happened.

The test has to produce the real sequence: account creation succeeds, then the next call fails. I reach the contacts step, fill in the cell and email, and hook RaiseCompletedCreateNewAccount. That hook points FENRONO_SERVICE_URL at a loopback port I open and close again, so nothing is listening there. The original URL and the handler are restored in a finally block, so other tests are not affected.

The test should pin down three things. First, "Exception:" appears after "menu Finished". Second, after Ok, "menu Previous" lands on the "physical address" step. Third, the back-end log holds exactly one CreateNewAccountAndOrLicense line for the cell, checked with a multiline anchored regex. That last check is what catches the duplicate account.